When a GML layer has two attributes whose names share their first 10 characters, such as direccion_calle and direccion_numero, importing it to a shapefile does not give each one its own column. The dBase 10-character limit makes the names collide, so a value is probably lost or mixed up. Each attribute should land in its own distinctly named column with its own values. Appending the same GML to an existing shapefile must fill the same columns again. The geodatabase-style output, which has no such limit, must keep the full original names.

The shapefile importer test builds a small "tramos" GML with two line features. Each carries only descripcion_larga, and the test checks that it comes out as "descripcio" in the DBF. That covers plain truncation to the dBase 10-character limit. It never covers two source names that truncate to the same string. Real GML data has families of fields like direccion_calle and direccion_numero, and both cut down to "direccion_". The importer probably truncates each name on its own, so the second field either overwrites the first, is dropped, or makes the DBF writer fail on a duplicate column. None of those is acceptable.

The fix is to make truncated names unique inside a layer. The first field keeps the plain cut, "direccion_". The next one that would collide gets a numeric suffix, and the prefix is shortened so the total still fits in 10 characters. That gives "direccio_1". One obvious alternative is to append "_1" to the already truncated name, but that breaks the limit. Another is to skip the duplicate field, but that silently loses data. Keeping the first field's name unchanged also means layers without collisions import exactly as they do today.

Appending needs care. When the destination shapefile already exists, the importer adds entities to it. The second run must map direccion_numero to "direccio_1" again, not to some new name, or the values will end up in the wrong column or nowhere. The renaming therefore has to be deterministic and follow field order, so that it gives the same result each time. I also need to check how the append path matches source fields to existing DBF columns, and make sure it uses the same unique-name mapping rather than a fresh plain truncation.

There are edge cases I still need to look at. A source field may already be literally named "direccio_1", so generated names must be checked against every name already taken, not only the colliding ones. Ten or more collisions need a two-digit suffix, which means cutting one more character from the prefix. The comparison should probably ignore case, since DBF field names generally behave that way.

The other output path writes a table with full column names. Its test will now expect "OBJECTID", "SHAPE", "descripcion_larga", "direccion_calle", "direccion_numero", so the shapefile renaming must not leak into it. The exporter tests are gaining the same pair of fields, so the GML-writing side also has to handle them.

In the test, I add both fields to each tramo through a small helper that builds the two elements from a street and a number. I then check that "direccion_" holds Mayor and Real and that "direccio_1" holds 3 and 7. After the second import, which appends, I reread the shapefile and check that "direccio_1" holds 3, 7, 3, 7 alongside the existing descripcio check. The table test asserts the full column list, so truncation is pinned to shapefiles only.